The DICOM server's dictionary helper and the code around it are full of misspelled or misleading names, and they make the code harder to read and search. Methods say "QueryRetrive" where they mean "QueryRetrieve", and the register path lookup is spelled "GetRegisterPatrh". Local names are wrong too: "dataTime" holds a DateTime, "lengthg" is a length, "IniDictionary" may hold an XML-sourced dictionary, "filroRootName" is a file name, and a list of directories is called "dicomNameList". I want these names corrected everywhere they are used, so the code reads accurately. Behaviour must stay exactly the same.

Right now the helper spells the query/retrieve family as GetDictionaryByQueryRetrive, GetDicomNameByQueryRetrive, GetDicomNamesByQueryRetrive, GetDicomDirectoriesByQueryRetrive, GetDictionaryNameByQueryRetrive and GetDictionaryDirectoryByQueryRetrive. Anyone searching for "Retrieve" misses all of them. The library method Register.GetRegisterPatrh has the same kind of typo, and GetDicomDirectoryListByRegisterID and another model class that builds paths both call it. Nothing here is a logic bug. The cost is readability and grep-ability, and that builds up in a codebase where most comments are in Chinese and names are the main English cue.

The local names mislead more than the method typos. In GetDictionaryByRegisterID the variable IniDictionary ends up holding the XML dictionary whenever the INI lookup is empty or "[]", or when GetIniFirst() isn't "1", so I'm calling it dictionary. GetDicomDirectoryListByRegisterID collects directory paths into dicomNameList, and that gets confused with GetDicomNameList, which really does return file names. I'll call it directoryList, and in GetDicomName the controlDirectories variable becomes directories. The DateTime.Parse results named dataTime in several places become dateTime. The loop bound lengthg in the three line-parsing loops becomes length. That includes the inner `ii < lengthg` scan for images, and I have to change it together with its declaration. Otherwise it won't compile.

I'm renaming outright instead of adding correctly spelled wrappers with [Obsolete] on the old names. Wrappers would keep two names for one thing, and that is the confusion I'm trying to remove. The public query/retrieve methods are called from the controller, which I'll update in the same change. GetRegisterPatrh is public in what looks like a shared library, though, so I still need to search the whole solution, and any other consumers of that library, for callers before I drop the old name. If an external assembly links against it, a rename would break it at run time. That needs a look.

Other files need matching edits. In the controller, the ty == "2" branches call GetDictionaryByQueryRetrive and GetDicomNameByQueryRetrive, and its filroRootName local is really just a file name, so I'll rename it fileName in both the DICOM and image actions. In the config model, GetDicomRoot uses a variable called `one` for the Config_Root_Dicom config, which I'll call config. That model also calls GetRegisterPatrh. The private helpers are only referenced inside this class, so the compiler will catch anything I miss.

I have to be careful about scope collisions. Renaming a local to `dictionary` or `directories` must not shadow anything else in the same method. GetDictionaryByQueryRetrieve already has a local named dictionary, but that is a different method, so it doesn't matter. In GetDicomName, `directories` is new inside that method's scope, and the foreach variable `directory` already existed. Every condition stays as it is, including the "[]" checks, the "@" stripping and the `ii < length` bound, so behaviour can't change.

For testing, a clean build is the main check, because any missed reference fails to compile. Beyond that I'd run the existing endpoints for ty 1, 2 and 3 and the default path, and confirm the same dictionary JSON and DICOM streams come back. A small unit test on Register.GetRegisterPath with a known register ID would confirm the year/month/day trimming still gives the same relative path.